Some view models reach the localized strings through a `QrStrings` alias for `QuizApp.Resources.Strings.AppResources`. Other code probably refers to the class as `AppResources` directly. Having two names for one resource class makes the view models harder to read and search. The string references in these view models should use the real `AppResources` name, with no change to alerts, texts or behaviour.

Right now this settings-style view model imports `AppResources` under the alias `QrStrings`. It uses that alias in three alerts. Two of them show Alert, PleaseBuyAPro and Ok: one in the DailyLimit setter and one in the SelectedNiveau path. The third is the confirmation in `ResetStatisticsAsync`, which shows Alert, YourProgressWillBeLost, Yes and No. The alias name is unclear. It doesn't match the class it points to, so a search for `AppResources` misses these uses. Nothing is broken. This is a naming consistency cleanup.

I'll replace the alias with a plain namespace import of `QuizApp.Resources.Strings` and write `AppResources.X` at each call site. I prefer that to keeping a differently named alias, because it matches the generated class name. The other view model that uses `QrStrings` for its NoQuestionsToRepeat alert needs the same treatment so the alias goes away everywhere it appears. I should check that nothing else in the namespace `QuizApp.Resources.Strings` conflicts with types already imported in these files. I also need to search the project for any remaining `QrStrings` references, or the build will fail. The alerts are deliberately not awaited in the setters, and the decline path resets `ResetStatistics` to false; both stay as they are. There is no behaviour to test beyond a successful compile. The same localized texts should still appear in each alert.